The profiles window can end up with a jumbled or duplicated list when two refreshes start close together, for example after creating or duplicating a profile. Each refresh should finish on its own, so the list always shows every profile once. The new-profile and duplicate dialogs should also be released once they close, not left to linger.

Today clearAndFillList clears objListProfiles when it has items and then adds a row per profile, and ThreadedRefill runs it off the UI thread. Nothing stops a second refill from starting while the first is mid-way. The second can then clear the list between the first one's additions, or both can add rows, and the result is missing or repeated entries. I want each refill to run as a whole, so I guard the body with a private lock object that is taken on entry. It is released in a finally block, because stcError.Catch swallows exceptions and an early failure must not leave the lock held. A lock statement would do the same; Monitor.Enter/Exit with try/finally is equivalent. I probably need to check that System.Threading is imported.

Separately, the frmProfile and duplicate dialogs shown with ShowDialog are never disposed. I dispose them after reading their result. Note that diaDuplicate.tbName.Text is read before disposal. A test should fire two refills back to back and confirm each profile appears exactly once.